Once both cycles spawned by a LeftRightCycle have been shot, the LeftRightCycle component stays alive indefinitely. Anything that waits for it to become null never finishes. When both of its cycles are crashed or gone, the pair should clean itself up.

The LeftRightCycle component spawns a left cycle and then a right cycle beside the player, facing the player's way, and keeps them in `cycles`. Nothing ever removes the component. A caller that yields until the LeftRightCycle is null therefore waits forever, even after both cycles have been shot down. I'll add an Update that destroys the component once neither cycle is active. A cycle counts as inactive when it is null (gone) or when `MoveCycleDigitally.CycleCollisions` is disabled, which I take to mean it has crashed.

There is one edge case. Before SpawnCycle has filled the array, both entries are null, and that must not count as "all shot", or the component would destroy itself at once. So the check returns early when both entries are null. That guard has a side effect: if both cycles later really get destroyed rather than crashed, the component never removes itself. It only works when at least one cycle remains as a disabled-collision object. I should probably check whether cycles can be destroyed outright. If they can, tracking spawn completion would be more robust than checking for nulls.

I'll call Destroy(this) on the component, not on the GameObject, so the cycles themselves aren't torn down. A test should cover three things: the component persists during spawning, it persists while either cycle still has collisions enabled, and it becomes null once both are disabled.